Several private identifiers in the MailWasherPro UI code carry typos. Examples are a bounce-button tooltip field named "markBoundToolTip", a method "XThraedSetDialogResult", "UpdateClassifcationText", and a parameter "cleardContent". These misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In this file the field that holds the "Bounce/Mark" tooltip is named markBoundToolTip. Its siblings are markBounceString, unmarkBounceString and unmarkBounceToolTip, so the odd one out is easy to miss when someone searches for "Bounce". The field is assigned when the language strings are read and used in the else branch that sets TxtBlkBounce.Text and BtnBounce.ToolTip. I rename it to markBounceToolTip at the declaration and at both uses. It is private, so only this file is affected, and the compiler will catch any use I miss.

The same cleanup covers other files. XThraedSetDialogResult becomes XThreadSetDialogResult, which matches the "XThread helper" wording in its comment. UpdateClassifcationText becomes UpdateClassificationText at its definition and every call site. The cleardContent parameter of ClearFiltersInfo becomes clearedContent. These are all private or local, so this is a pure rename. A clean build is the main check. It is also worth confirming that the bounce button still shows the Mark tooltip after toggling.